CommonDataAccess in MIROLIX.NTF spells out full namespace paths for types its file already has in scope. The field wdba, its constructor, and the Result property all do this, which makes the class noisy and inconsistent. I want these references written in short form so the class reads cleanly, with no change in behaviour.

CommonDataAccess declares wdba as MIROLIX.Flux.Windows.WindowsDatabaseAccess and builds it with Flux.Windows.WindowsDatabaseAccess. The Result property is typed MIROLIX.Flux.Result.FluxResult, while the _result field next to it already uses plain FluxResult. That suggests the namespaces are already imported and the long forms are just leftovers. I'll switch these three spots to the short names WindowsDatabaseAccess and FluxResult. I'm leaving the Flux.IDatabaseAccess parameter and the exception text as they are, since neither of them is what this cleanup is about.

One risk is name clashes. I need to confirm that no other type called WindowsDatabaseAccess or FluxResult is visible in MIROLIX.NTF, because the shortened form would then bind to the wrong type. Along the same lines, I'm dropping a now-unneeded using of MIROLIX.NTF in a file that uses MIROLIX.Flux.Windows. There's no logic change, so a clean build is the real test. A test that constructs CommonDataAccess with a connection name and reads Result should still pass.